The pressure-plate puzzle misbehaves after a reset. The fail-delay loop sound can start at the moment the delay runs out, or keep playing after the plate resets. Objects that were on the plate before the reset are still counted afterwards. A reset should return the plate to a clean state, with no lingering sound and no stale occupants.

At reset the code sets `_isDown` to false, `_currentMassInTrigger` to 0, and `_failDelayCurrentTime` back to `failDelay`. It leaves `_inTrigger` and `_inTriggerWeights` alone, so the plate probably still tracks bodies that were on it. Those stale entries could affect mass bookkeeping when they leave or re-enter. I clear both collections alongside the mass reset.

The delay loop sound starts once `_failDelayCurrentTime` drops to or below `secondsBeforeFinishToStartDelayLoopSound`. Nothing stops that check from firing once the timer has already reached zero or gone below it. That can happen on a frame when the fail is triggering, and the loop then starts right as things end. I add a `_failDelayCurrentTime > 0` guard.

The cleanup routine already despawns `_loopingFx` but never touches `_delayloopSound`, and it doesn't reset `_delayLoopPlaying`. I stop the sound there, null the field, and clear the flag, so the loop can play again in the next cycle. A test should reset mid-delay and check that the sound stops, the collections are empty, and the loop can restart afterwards.